Several identity-manager source files no longer compile because they import the `GlobalConstant.ConstantsSubsystem.Constant` namespace, which no longer resolves where the constant-subsystem types now live. The same types must resolve again so the solution builds, with no change in behaviour.

This file, like a handful of others, pulls in the constant-subsystem types with an ordinary namespace import of `DependencyAbstraction.GlobalConstant.ConstantsSubsystem.Constant`. The types it uses now appear to be reachable as members of `ConstantsSubsystem` itself, probably nested types inside a static container, so that namespace path fails and every reference to those types stops resolving. I could fully qualify each use or add a namespace alias. But a `using static` of `ConstantsSubsystem` brings its nested types into scope under their short names, so the code bodies stay untouched and only the import changes.

The same one-line swap is needed in every file that carries the old import. At least one of those files already has the identical static import, so the swap leaves a duplicate directive there. That probably only triggers a compiler warning and is worth a quick cleanup. I also need to check that the short names pulled in this way do not clash with same-named types from other imported namespaces, such as `DependencyAbstraction.Constant`. There is no runtime behaviour to test. A clean build of the affected projects and the existing tests passing is what confirms the fix.